The promo unlock check for Mr. Fixer can throw a null reference when he flips and there is no matching deal-damage entry in the journal, for example when no damage has been dealt yet. It should simply not unlock and let the game continue.

When Mr. Fixer flips, this unlock controller asks Journal.DoesMostRecentDealDamageEntryMatchCriteria whether the latest damage was TheOperative hitting MrFixerCharacter. The lambda reads dd.SourceCard.Identifier directly. If there is no deal-damage entry, the criteria probably gets called with null, and the unlock check crashes in the middle of a game event. The shared helper in the base controller that looks up MostRecentDealDamageEntry for a target has the same flaw, since it reads damageEntry.SourceCard without a check. I am fixing both.

I could change the journal method to skip calling the criteria when there is no entry. But many callers depend on it, and I would have to look at each one. A local dd != null guard at the start of the lambda is smaller, and it makes the condition false, which is the correct answer: no entry means no match. In the base helper I am putting damageEntry != null first in the conjunction, so the call returns false before SourceCard is read. A test should flip Mr. Fixer before any damage is dealt and confirm that nothing throws and nothing unlocks. It should also confirm that the real sequence still unlocks: TheOperative hits him, he flips right after, and BloodyKnuckles was in play.